Report generation in the service swallows every failure. When building a report throws, including when the report type is one the method does not handle, callers silently get null back. They should receive the actual exception so failures surface and can be diagnosed, and the transaction should still be cleaned up.

Right now the method builds a RapportBase from a switch over RapportType and then calls rapport.HentRapport(transaction) inside a try. The catch aborts the transaction and does nothing else, so control falls past it and the method yields null. That includes the NullReferenceException thrown when no case matched and rapport stays null. Callers cannot tell "no report" from "broken report", and the comments even say the summary warns about this. The InvalidCastException from a cargo/type mismatch already escapes, because it happens before the try. So the behaviour is inconsistent.

The smallest fix is a bare throw after transaction.Abort() in the catch. The abort still happens, FinalizeTransaction in the finally still runs, and the original stack trace is kept. I could add an explicit default case that throws a clearer exception, but that is a separate improvement. I need to update both comments to describe rethrowing. The summary probably also needs a look, since it warns about null. Callers that check for null probably need a look too. A test should check three things: an unhandled RapportType propagates an exception instead of returning null, Abort is called, and the finalize step still runs.